Several test files each keep their own private copies of the same small helpers: getting the ECS entity behind a GameObject's component, reading a field by name through reflection, and holding a key for a few frames and then letting the game settle. The copies have drifted. Settle times differ between files, and the field readers search for fields in different ways. I want one shared set of these helpers that every test file uses. Each test must keep its current timing and assertions exactly, so that no result changes.

This test file defines three private helpers that other test files also define in their own form. EntityOf pulls the Entity off a component's GameObjectEntity. Field<T> reads a field by name using the plain GetField(name) lookup, which finds public fields only. Walk presses a key, runs the given number of frames, releases it, and then always runs 10 more frames. A sibling file has a Walk that settles for 20 frames instead, a Field that looks only at non-public instance fields, and an All<T> that collects component data into a list. Another file has Tap, which is a two-frame press followed by two frames of settle. The code is duplicated and the copies no longer match, so a shared helper class is the natural home for them.

The shared harness is gaining EntityOf, a generic Field<T> that searches instance fields both public and non-public, and Press(key, frames, settle). Press takes an explicit settle count. That is better than picking one default, because each caller's current timing then stays visible where the call is made. Otherwise the 10-frame and 20-frame Walks would quietly merge into one value. In this file I delete EntityOf, Field and Walk. Every Walk(Key.D, n) becomes Harness.Press(Key.D, n, settle: 10), which keeps the original sequence exactly: press, n frames, release, 10 frames. The calls become Press(D, 50), Press(D, 60) and Press(D, 40). All of those frame counts stay as they are. The one-off F tap between the two door walks I leave as it is, since it was never routed through Walk.

The main difference to check is the binding flags. The old local Field used the default lookup. The shared one uses Instance | NonPublic | Public. Every read here is a "Value" field on a boxed ECS component struct returned by Get, either the HaloLight entity or the Alpha float. Those are public instance fields, so the new lookup still finds them. The new lookup would miss static fields, but nothing in this file reads one. A misspelled name still ends in an exception when GetValue is called on null, so failures still show up loudly.

Data, Get and With stay local. They are specific to this file's pattern of reading internal component types by name through a generic reflective GetComponentData, and lifting them into the harness would add name-based type lookup there for a single caller. With could in principle be written using the shared All<T>. However, it returns entities rather than component values, so I keep it. Find, Id, Manager, Guard and the property-block helper are also untouched.

Alongside this file, the sibling interactable tests drop their own EntityOf, Field, All and Walk. Their Walk becomes Press with settle: 20, and Interact becomes a two-frame press on F with its own after-frames. The lifebar and skill-tree file drops its own Field and turns Tap into Press with 2 frames and a settle of 2. That file's Field already used the same flags as the shared one, so it is a direct replacement. One thing I should confirm is that Harness.Frames(0) is harmless, because Press with the default settle calls it. Probably it just loops zero times.

No new assertion is needed. This is a pure refactor, and the existing tests are the check: the halo alpha test, the footstep ground type after walking onto stone, the level exit reached after the two walks, and the entity cleanup on scene change. If any timing moved, the walk-based assertions would be the first to fail. So the thing to confirm is that every converted call keeps its frames and settle counts identical to the helper it replaces.